The oven-page test of the CBM20A program editor models the oven's temperature as a flat "Temperature" property, and its property map file maps DDKName "Temperature" to UCID "Temperature". The CBM20A driver's column oven does not expose it that way. It exposes the temperature as a "Nominal" property under a "Temperature" struct, so the real symbol is Temperature.Nominal. The test should mirror the driver's actual shape. Otherwise a passing test proves nothing about whether a changed oven temperature really lands on the right method symbol.

The test fixture writes a PropertyIDMap next to the SymbolAdditionalInfo assembly when none exists. That map ties ModuleID OVEN and DDKName "Temperature" to UCID "Temperature". The test TheEditorPlugInOpensTheOvenPageWithTheMethodAndSavesAChangedTemperatureIntoIt builds an oven device with a top-level double property called "Temperature", opens the oven page, sets 55 and expects the step "Oven.Temperature@Init". The driver's column oven property factory creates the temperature as the Nominal child of a Temperature struct. So the symbol the editor must write is Temperature.Nominal, and the fake device and map in this test describe a shape the driver never produces.

I'll make the fake oven match the driver. I create a "Temperature" struct on the device and put a "Nominal" double (0–100, resolution 1) inside it, writeable and set to 40. I keep the UCID as "Temperature" but change the map's DDKName to "Temperature.Nominal". That way the editor's screen field still resolves, through the map, to the nested symbol. The assertion then expects "55" at "Oven.Temperature.Nominal@Init".

One edge case is the map file. It is only written if it does not already exist. A stale map with the old DDKName left in the output folder would make this test fail for the wrong reason. Tests of the real driver configuration probably need the same nested naming, so their map entries still need a look. The test should pin down that a value edited on the oven page reaches the nested Nominal symbol at Init and that leaving the page gives no validation errors.